The SQL function that extracts transferred IVA from a CFDI returns the total of all transferred taxes, not just VAT. When an invoice also transfers IEPS or another tax, the reported IVA is inflated, which skews tax figures built on it. It should return only the VAT (Impuesto 002) transferred amount, and 0 when there is none.

Right now the generated function reads @TotalImpuestosTrasladados from cfdi:Comprobante/cfdi:Impuestos, so despite being called @IvaTrasladado it yields the sum of every transferred tax, and the existing comment even admits this. The commented-out older query filtered by @Tasa="16" and read a lowercase @importe, which fits an older schema's attribute names rather than the cfdi/3 namespace declared here, and a rate filter would also miss VAT at other rates. Filtering on the tax key is the right discriminator: take the document-level Traslado nodes whose @Impuesto is "002" and add up their @Importe.

I use XPath sum() inside the value() call, so several VAT lines at different rates are all counted, and when no node matches the result is 0; the existing isnull(..., 0) wrapper stays as a fallback. The path deliberately stays at the Comprobante-level Impuestos, not the Concepto-level taxes, to avoid double counting. Tests should cover an invoice with VAT plus IEPS, one with only IEPS, and one with two VAT traslados.